When the routes list is too short to scroll, pull-to-refresh never works, because it stays disabled until a scroll happens. Users should be able to refresh from the top of any list, short or long. Showing and hiding the progress bar during a refresh should also be done safely on the UI thread.

Right now swipeToRefreshAllRoutes starts with Enabled set to false. The comment says only the scroll listener turns it on, when a scroll-state change reports offset 0. A list that fits on the screen never produces a scroll-state change, so refresh stays off for good. The list starts at offset 0 anyway, so starting it enabled matches the real state. The listener still toggles it on later scrolls, so long lists behave as before. I prefer this to changing the listener, because the listener cannot fire when nothing scrolls.

The refresh body runs inside an async block. After the awaits inside PollRoutes, the code in finally may no longer be on the UI thread. The adapter update is already wrapped in RunOnUiThread, but SetProgressBarVisibility is called directly. I'll route both visibility calls through Activity?.RunOnUiThread, and the null check covers a fragment that has been detached. A test should check that a short list can be pulled to refresh right after load, and that the progress bar toggles without a thread exception.